The compression setup in the SQLite PAF index loader still calls members on the current database settings that the settings type no longer provides. It should build again and decide from the settings' own properties whether to compress and whether to add a dictionary suffix.

Right now the early-exit check asks DB.CurrentSettings for IsValidDatabase() and CompressionRequired(). The dictionary decision asks it for CompressionDict(). The settings type probably no longer offers these calls, so this code no longer compiles against it. Elsewhere, readiness is read from HasTables, and the count-style value is read from PAFVersion. I want to express the same intent with those properties rather than adding the old methods back as wrappers.

So compression is required when the settings are non-null, HasTables is true and CompactDB is true. The null check still short-circuits first. The dictionary suffix keeps its rule: it is added only when the value is above zero, which is now PAFVersion. Zero or a negative value leaves the connection string empty, as the comment describes. Nothing else in the method needs to change.

A test should pin down three cases. With null settings, or with HasTables or CompactDB false, the method returns early. A PAFVersion of 0 produces no ";Dictionary=" suffix. A positive value produces a suffix containing that number.